The record of unreachable host nodes is read and written from several threads. Some paths check it without holding the lock, so a lookup can race a write, give a stale answer, or throw. All access to that record should be consistently synchronized.

The `unreachableHosts` dictionary is guarded by `lockObj_Dict` when a node is marked, but the guard is incomplete. In `ValidateCachedHostNode` I call `ContainsKey` and then index the dictionary with no lock, so a concurrent write can corrupt the read. The key could probably also vanish between the two calls if other code removes entries, which I still need to check. In the marking path, `ContainsKey` runs outside the lock and only the assignment runs inside it, which is a plain check-then-act race.

My fix for validation is to take the lock just long enough to do a single `TryGetValue`, copy the timestamp into a local, and release the lock. The time-difference and wait logic then runs without holding the lock. For marking, I move the containment check inside the lock so the first mark is the one that sticks. Switching to `ConcurrentDictionary` would also work, but I would have to find every other use of the lock, so I'm staying with the existing lock. I should still look for other unlocked accesses elsewhere. A test should hammer marking and validation from parallel threads and assert that nothing throws and that the first recorded timestamp is kept.